The diary list shows post times wrongly. The date runs straight into the hour with no space between them. Times at 12 in the morning or afternoon come out as "12:xx" or "24:xx", and morning hours below 10 lack a leading zero. Each entry should show a clean 24-hour time after its date.

Today the code takes WriteTime, splits it on spaces, turns the date's dashes into slashes, and adds the hour and minute right after the date with no separator. If the meridiem token matches UError.BEFORE_NOON, the raw hour is used as-is. Otherwise it adds 12. A 12-hour clock writes midnight as 12 before noon and noon as 12 after noon, so midnight shows as 12 and noon as 24. Single-digit morning hours also stay unpadded.

I add a space after the date. Then I reduce the hour modulo 12 before anything else: in the morning branch I format it as two digits, and in the afternoon branch I add 12 to the reduced hour. That maps 12 AM to 00 and 12 PM to 12. Afternoon hours then run from 12 to 23 and are always two digits already. A test should cover 12 AM, 12 PM, 9 AM and 11 PM inputs. Separately, the calendar table's current-day value should probably come from DateTime.Now rather than the passed time.